In the shot-firing code, the local that is handed to Game1.AddBullets after being worked out from iCharge is called iType. That name hides what the value means, a charge tier, and makes the call hard to read. Rename it so the intent is clear, with no change in behaviour.

In this firing routine the local iType starts at 0 and becomes 1 when iCharge is greater than 15. It is then passed to Game1.AddBullets along with StandardBullet, the direction, the spawn position and ElementType. The value records how charged the shot is, not a bullet type. Calling it a type invites confusion with StandardBullet and ElementType, which sit next to it in the same call. The same pattern exists in another shooter routine, which has tiers 1 to 3 at thresholds of 50, 225 and 350. I want both to use one name, iChargeLevel, so they read the same way.

This is a rename of a local only. The comparison against 15, the values assigned, and the argument position in AddBullets all stay as they are, so no caller or signature needs to change. A test for it is a regression check. A charge of 15 should still give level 0, a charge of 16 should give level 1, and both should produce the same bullets as before.